The calendar view model still carries email-era names on its meeting members. The meeting list is called ListWithEmailMessageModels, and the selection and refresh commands are SelectedEmailModelChangedCommand, SelectedRightEmailModelChangedCommand and RefreshEmailsCommand, even though they hold or act on MeetingModel items. This misleads anyone binding to or testing the calendar. The meeting-related list and commands should carry meeting names, and views and UI tests that reach them by name must keep working.

The calendar view model exposes an ObservableCollection<MeetingModel> as ListWithEmailMessageModels, backed by _listWithEmailMessageModels. The getter creates an empty collection on the first read. On later reads it rebuilds the collection, ordered by CreatedDate and then MeetingPriority, and reversed in one branch. The selection commands wrap OnSelectedMeetingModelChangedCommandExecute and OnSelectedRightColumnMeetingModelChangedCommandExecute, which already have meeting names, but the properties and fields still say Email. The same holds for RefreshEmailsCommand and its execute method. Also, _findDocumentsCommand is wired to FindEmailsCommandExecute. The names probably date from when this code handled email.

I rename the properties, backing fields and the two handler methods to Meeting names and leave the behaviour alone. The sorting logic, the Clear plus OnPropertyChanged when the calendar selection changes, and the lazy RelayParameterCommand wiring all stay as they are. I keep the other email-named members, such as PrintEmailContentCommand, InitialiseViewEmailsList and InitializeEmailAccounts. They are outside the meeting list and command names this task covers, and some may truly deal with email.

The UI tests reach members by string through SettingsScreens.Get and Execute. A rename gives no compile error there, so every string has to be updated by hand. The tests still need to cover two paths. One is selecting the next-day meeting through SelectedRightMeetingModelChangedCommand before editing. The other is polling ListWithMeetingModels until it has a meeting and then selecting it through SelectedMeetingModelChangedCommand. XAML bindings to the old names need a look too, because they would also fail silently at runtime.